In the code that refreshes a static ARP entry, the return codes from deleting and then re-registering the entry sit in variables named `result` and `result2`. Those names don't say which operation each came from. The code should read clearly and keep its exact behavior.

The block runs once `common.Check.MacAddr(DstMAC, false)` passes. It calls `common.Arp.DeleteArpTable(DstIP)` and keeps the return code in `result`. When that code is 0, it turns off `mDataIns.ArpFlg` and saves. It then calls `common.Arp.SetArpTable(DstIP, DstMAC, NicIndex)`, keeps that return code in `result2`, and on 0 turns the flag back on. The numbered suffix forces a reader to trace each variable back to its call before reading the nested `0 ==` checks. That is also where a mix-up between the two would be easy to miss.

I'm renaming them `deleteResult` and `setResult` so each name says which ARP operation produced it. I'm not merging them into one reused variable. Separate names keep the two checks independent and clear. Both variables are locals inside this block, so only their declarations and the two comparisons change, and behavior stays identical. There's nothing new to test. It's enough to confirm it still builds and that the delete-then-set path works as before.